When duplicate_views or apply_view_template are given view names, the lookup can land on a view template instead of a real view, for example when the text is part of a template's name. These operations should only ever act on ordinary views, with templates excluded. Names that match nothing should still be dropped quietly, as they are today.

Both operations map each requested name through Tier2.ResolveView with throwOnMissing: false, then filter out nulls. That keeps the "unresolved names drop silently" behaviour described in the comments. Nothing in these calls keeps templates out, though. apply_view_template's fallback path over view_type already filters with !v.IsTemplate, but its explicit-list path does not, so the two paths disagree. I am reshaping ResolveView so that a miss returns null rather than throwing, and so that callers say whether templates may match. Templates only become eligible when allowTemplates is true. Here both callers pass allowTemplates: false. Duplicating a template or applying a template to a template is never what these callers mean.

Resolution order matters for the edge cases. The helper tries numeric text as an element id first, then an exact name ignoring case, then the first view whose name contains the text. A partial key like "architectural" must not fall through to a template. Any other callers of ResolveView that passed throwOnMissing still need a look, since that argument goes away. A test should pin the resolution table: id before name, case-insensitive exact match, partial match, templates returned only when allowed, and null for empty or unknown keys.